In an SVG `style` attribute, a CSS `font` shorthand that starts with a light numeric weight, such as `font: 400 20px Helvetica`, should render exactly like `font-family="Helvetica" font-size="20"`. Today such text does not seem to match that output, so real-world SVGs come out in the wrong font or size. A regression test should pin this behaviour down.

The shorthand parser still needs a look. My guess is that it handles keyword weights like `bold` and perhaps numeric weights of 600 and up, but that a plain number such as 400 ahead of the size either makes it give up on the declaration or gets read as the size. Either way, family and size would fall back to defaults. A weight of 400 is normal, so the correct result is ordinary Helvetica at 20 units, the same as the explicit attributes produce.

The test should compare whole outputs, not check internal state. I draw the same `Hello` text twice into a fresh `PdfCanvas`, once with explicit `font-family` and `font-size` attributes and once with the shorthand in a `style` attribute. I call `EnsureComplete` and compare the Latin1-decoded content streams. That catches a wrong font resource, a wrong size, or a bold selection at once, without tying the test to the exact operator text. If the parser needs fixing, the fix has to keep the light numeric weight from being taken as the size or as bold.